The login page has several problems. The remembered password is kept in the app's general Properties next to the username, and it should live in the platform's SecureStorage instead, including on devices that already remember one. Sign-in encodes any non-ASCII character, such as é, as the code of '?' rather than its own code. Picking a language can show the login page before the translations have arrived, and each pick stacks another page. With the server unreachable, opening the language popup throws instead of showing an empty list.

Today the constructor restores the "remember me" state from Application.Current.Properties, reading both "username" and "userpassword" from there. The login handler writes both keys when the checkbox is ticked and blanks both when it is not. So the password is kept in the same dictionary as ordinary settings like "host" and "languageCulture". I want only the username there. The password belongs in Xamarin.Essentials' SecureStorage, which has its own per-platform store.

In the constructor I need the password synchronously, so I call SecureStorage.GetAsync("userpassword") and take Result. I can't await in a constructor, and moving the restore into OnAppearing would change when the fields get filled. GetAsync doesn't need to come back on the UI thread, so blocking on it here shouldn't deadlock, and I'll say so in a comment. The password check then tests for null or empty on the returned string instead of looking up a Properties key. On login with the box ticked I await SetAsync. Otherwise I call SecureStorage.Remove. In both branches I also remove any old "userpassword" key from Properties before SavePropertiesAsync, so devices that stored it the old way get cleaned up on their next sign-in. The host-setup page also blanks "userpassword" when the host changes, so it needs the same Remove pair.

changeASCII converts the text to UTF-8 bytes, then to ASCII, and indexes that array by character position. The ASCII conversion turns every non-ASCII character into '?', so "é" is sent as 126 instead of 466. The simplest correct form reads each char's own code: text[a] * 2. That also drops the two intermediate arrays. The server probably expects the char code, because that's what already happens for plain ASCII input, which is unaffected.

GetLocalizeList is async void, and the language-change handler fires it and immediately pushes a new LoginPage modally. The new page can build itself before the localization list comes back, and every language change adds one more modal page to the stack. I'll make it return Task and await it. Then I'll replace Application.Current.MainPage with a fresh LoginPage rather than pushing, so nothing piles up. I still need to check other callers of GetLocalizeList, since the signature change could turn a fire-and-forget call into a compiler warning.

Opening the language popup builds an ObservableCollection from LanguageList. If the server never answered, LanguageList is probably null, and that constructor throws. Falling back to an empty List<Obj> lets the popup open with no rows. Later loads behave as before.

For tests, after a remembered sign-in I want "userpassword" absent from Properties. After logout, the password entry should still be filled and the checkbox ticked, which shows the value round-trips through SecureStorage. With the server stopped, tapping the language area should show the list with zero rows and record no new errors. A direct check of changeASCII("jé1") should give "212*466*98*", so the é case can't quietly go back to 126.